After moving the PDF generation to the newer PDFsharp Core / MigraDoc 6 libraries, some PDF exports no longer work. The licence list cannot set up its page, because the document-wide default page setup can no longer be changed. The watermark text is also drawn through a path, which the Core build does not support. Both exports should produce their PDFs again under the new libraries.

The licence list sets Subject, Author and Title, then calls DefinitStyles(DocPdf), and only after that adds SectionLic with AddSection. DefinitStyles now sets page format, orientation and margins on Doc.LastSection.PageSetup, since MigraDoc 6 forbids changing DefaultPageSetup. So the section has to exist first, or LastSection has nothing to point at. I'll move the DefinitStyles call to just after AddSection and before SectionLic.Comment. The other exports calling DefinitStyles or DefinitStylesBeach follow the same order. Any other caller that styles before adding a section probably needs the same move and still needs a look.

The watermark builds an XGraphicsPath with AddString and draws it with DrawPath, using a semi-transparent purple XPen of width 3 plus the brush. The Core build of PDFsharp does not turn text into a path. Instead I'll call gfx.DrawString with a new XFont built from fontwatermark.FontFamily.Name, size 150, BoldItalic, the same brush, the same centred XPoint and the same format. The letters lose the outline and keep only the fill, and I'll say so in a comment. A test should check that the licence PDF comes out A4 portrait with 0.1cm margins and that the watermark page renders without an exception.